Objects that were graphically locked when a schematic was saved come back unlocked after the file is reopened. The lock state is written on export but ignored on import. Loading should restore each object's saved lock so users don't lose protection against accidental edits.

Right now ImportGraphicalObject reads UnionIndex and the other keys that ExportGraphicalObject writes. For GraphicallyLocked it reads nothing and always calls SetGraphicallyLocked(false). The doc comment even admits the import mirrors the export "except for GraphicallyLocked". That asymmetry is the whole bug: the lock survives saving and is thrown away on load. The fix is to handle the key the same way as its neighbours. I read it with Import_Boolean into a local and pass that to SetGraphicallyLocked, and I update the comment so it says the import mirrors the export fully.

The edge case is older files, or any file that lacks the key. I seed the local with false so a missing key still loads as unlocked, which matches today's behaviour for those files. This probably relies on Import_Boolean leaving the ref untouched when the key is absent, the way the UnionIndex read appears to, so that is worth confirming. Tests should pin down three things: a locked object survives a round trip as locked, an unlocked one stays unlocked, and a record without the key imports as unlocked.